The scanner listing method collects every driver's results into a temporary list and only then copies them into the returned result. This is needless ceremony. The result should be built directly from the per-driver results, with the same ordering, the same SANE-missing flag and the same TWAIN failure reason as today.

Right now the method awaits ListAsync for each eligible driver. SANE is skipped when saneMissing is set. It then creates an empty List<Scanner> called all, AddRanges the flattened scanners from every tuple, and finally spreads all into a collection expression for the ScannerList. The intermediate list adds nothing, because the collection expression can take the SelectMany directly. Doing that keeps the driver order from Task.WhenAll and the per-driver scanner order, and it saves one allocation and a copy. I'm keeping the reason selection as it is: the first non-null reason, per the existing comment.

There are no behavioural edge cases beyond what exists today. An empty driver set still yields an empty array. A test should pin down that scanners from several drivers come back concatenated in driver order, with saneMissing and the first TWAIN reason still passed through unchanged.